The schedule list for a job shows the wrong text in its description column. Users enter a description when they create or edit a schedule, but the list never shows it. They need that text there to tell their schedules apart at a glance.

The schedule list reloads `zadanie.dbSCHEDULESCollection` and filters it by database guid, program code and company. Unless a filter is turned off by a null `baza` or `zadanie.general`, it keeps only the matching rows. Each row is projected into Nazwa, Opis, Aktywny, Czestotliwosc and Nastepne. The Opis column reads `s.auto_description` and not `s.description`, so the description the user wrote is never displayed. `auto_description` is probably a generated summary of the schedule's timing, which the frequency and next-run columns already partly cover. The fix is to bind Opis to `s.description`. I am not adding another column, because Opis already means "description" and the user's own text is what they look for. A null description should simply show up as an empty cell.

The scheduler UI test needs a matching update. It should give the schedule a known description and assert that this text appears in what `ListaHarmonogramow` shows, next to the existing check on the schedule name.